When the father falls into a fall zone, each of his colliders that touches the zone can start the death sequence again. Overlays and camera moves then stack up, and the respawn misbehaves. One fall should run exactly one death and one respawn at the last checkpoint.

fallAreaTriggerQ's OnTriggerEnter treats an enabled "Canvas" as the sign that no death is running. It never turns that Canvas off, so the guard always passes. A second collider on DadWalk3 entering the zone, or a later re-entry, starts the whole sequence again. That means the death canvas, the overlay crossfade and whatever camera and respawn work follows. The fix is to turn the Canvas off the moment the sequence begins and let resurrect turn it back on. That matches how the flag is meant to be read, and it avoids a separate "dying" field. Resurrect probably already re-enables the Canvas, but that still needs a check.

The test sets a checkpoint, enters the zone twice with the father one step apart, and runs about three seconds. It pins down several things. The HUD stays off right after entry. It returns after the sequence. The father lands at the checkpoint. The camera rises by 50 exactly once, not twice. The boy's ignorecollison InitialcameraAngle ends at 350, not shifted again by a second run.